In GetLocalizedString, the local variable holding the looked-up resource string is named `str`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly to maintainers. Behaviour must stay exactly the same.

GetLocalizedString asks GatewayResourceHelper's resource manager for the string under the given key, using GatewayResourceHelper.culture. A null culture means the thread's current UI culture, with the neutral resources as fallback. Any exception from the lookup is caught and handled in the catch block. If the result is null or empty, the method throws an exception whose message wraps the key in two decoder-produced fragments, which I leave untouched. Otherwise it returns the string. The only problem is readability: `str` is a generic name in a method whose whole job is to produce a localized string. I'm renaming it to localizedString in its declaration, in the assignment, in the IsNullOrEmpty check and in the return.

This is a pure rename of a local inside one method. It changes nothing in the lookup, the catch handling, the empty check or the thrown message, and no caller can see a local's name. Nothing else needs to change. A test only needs to confirm that behaviour holds: a known key still returns its text, and a missing or empty key still throws with the key in the message.